After editing a favorite dog name, pressing Add and saving a new name does not add a new favorite. It writes over the favorite that was just edited, so that name disappears from the list and from storage. Add should always create a separate new entry, whatever was edited before, and the existing favorite should be left as it is.

In the view model, AddCommand clears Name and shows the add/edit panel, but it leaves FavoriteItemToEdit as it is. The save path probably checks that field to choose between updating and inserting. So after an edit it still points at the old item, and the next "add" becomes an update of that item. The simplest fix that matches the command's intent is to reset FavoriteItemToEdit to null inside AddCommand, next to the Name reset. That puts the panel back into add mode. I prefer this to patching the save logic, because opening the panel fresh is where the state should be cleared.

The test already edits an entry into "Zara". Right after that it should press Add, save "Max", and assert that both Max and Zara are shown and that Zara still exists in the repository. Then it deletes Max so the rest of the flow keeps working with only Zara. That introduces an edge case. The existing wait for Device.LastSnackbar to be non-null becomes useless once an earlier snackbar exists, because it would pass at once. Each wait should therefore check for the specific "removed from favorites" snackbar text with the name and Undo. The separate assertion on the last screen line then becomes redundant.